Two calculation scripts in the S566_5 section crash with a divide-by-zero whenever their divisor is zero. percent1 fails when DaysinFY (seeCalc581) is 0, and seeCalc585 fails when percentInnovation is 0, which is normal for a year outside the straddle. percent2 in the same section already copes with a zero divisor. All three should behave the same way, so that an empty or out-of-range input produces a result rather than aborting the calculation. The doc comments on these scripts, which currently describe the throwing behaviour, should be brought in line.

S566_5_percent1_Script reads seeCalc580 and seeCalc581 and divides them with the plain decimal operator. It scales the quotient by 0.1 and then by 100, then assigns the result to percent1 for the current multiple. S566_5_seeCalc585_Script reads seeCalc584 and percentInnovation and converts percentInnovation to a fraction by dividing by 100. It then divides seeCalc584 × 0.1 by that fraction, again with the plain operator. Decimal division by zero throws in .NET. So a zero day count in the first script, or a zero percentInnovation in the second, raises an exception instead of producing a value. The doc comments even say so, and the one on percent1 contrasts this with percent2, which routes its division through Context.Divide.

The fix is to use Context.Divide at both points. It is already the helper this file uses for guarded division, so the three scripts will share the same zero-divisor policy. I could write an inline check on the divisor, but that would invent a second convention for what zero yields, and it could drift from whatever Context.Divide returns. I'll leave exactly what Context.Divide returns for a zero divisor to its own definition. I'm assuming it is the established fallback, probably 0, and I should confirm that before writing the test expectations. The division of percentInnovation by 100 stays a plain division because its divisor is a constant.

In seeCalc585 the division by the fraction has to be the guarded operation. Wrapping only part of the expression would leave the throw in place. The dividend is the product seeCalc584 × 0.1, so the guarded call divides that product by the fraction. The arithmetic for non-zero inputs is unchanged: 100 of 365 days still gives about 2.74, and 1,000 at a 8.55 percent blend still gives about 1,169.6. Both doc comments need rewriting to say the division goes through Context.Divide like percent2, and to drop the statements that it throws.

Tests should cover both the normal path and the zero path for each script. The normal-path cases are seeCalc580 = 100 with seeCalc581 = 365, which should give percent1 ≈ 2.74, and seeCalc584 = 1000 with percentInnovation = 8.55, which should give seeCalc585 ≈ 1169.6. The zero-path cases are seeCalc581 = 0 and percentInnovation = 0. Each should complete without an exception and assign whatever Context.Divide yields for a zero divisor, matching percent2's behaviour in the same situation.